The tender line screen reaches into the current transaction through explicit casts to PayableTransaction every time it reads tender lines or voids one, and it casts each tender line to BaseLine just to get its line number. These casts are noise, and they would fail at runtime if the transaction were ever a different type. The screen should work with the app's current transaction directly, while listing, voiding and the empty-tenders prompt behave exactly as they do now.

The fragment reads tender lines in three places: when the view is built, where it filters out deposit lines unless they are successful payment authorizations; in the void handler, where it looks up deposit lines sharing the voided line's EFTTransactionId; and in OnResume, where a count of zero triggers the voided-deposit question dialog. Each of these casts AppData.Transaction to PayableTransaction. The non-voided branch also calls VoidTenderLine through that cast and casts tenderLine to BaseLine for its LineNumber.

I'm assuming AppData.Transaction is now exposed as a type that offers TenderLines and VoidTenderLine, and that the tender line type exposes LineNumber itself. That is the part I still need to confirm against those declarations, because nothing else changes with this screen. Given that, the cleanest fix is to drop every cast and call the members directly. Keeping a single cached, cast local would still hide a type mismatch until runtime, and an `as` cast with a null check would add branching the screen doesn't need. Calling the members directly makes the compiler enforce the contract.

Behaviour must stay identical. The filter predicate, including its unparenthesized mix of || and &&, stays as it is, and so do the EFTTransactionId matching and the zero-count check. Only the member access changes. A test should check three things. The list shows non-deposit lines plus only successful deposit payments. Voiding a non-voided line calls VoidTenderLine with that line's number. OnResume raises the dialog only when no tender lines remain.